The MacAddress property reports the physical address of every captured network interface, not just the one selected through NIC. Callers expect the address of the chosen adapter only. MacAddress should list just the selected interface's address, consistent with Gateway and the other per-interface properties.

Today the MacAddress getter loops over the captured nics collection, and its loop variable is named nic, which hides the nic field. Every interface ends up in the ArrayList, so the property ignores whatever was assigned through NIC. The existing comment even says so. Renaming the loop variable would read more cleanly. The smallest fix, though, is to keep the loop and skip any entry whose Id differs from this.nic.Id. That way the hex formatting and arpstat handling stay untouched, and the result is still an ArrayList, so callers don't break.

Comparing by Id rather than by reference is deliberate. The captured objects may be separate instances from the one passed to NIC. Because the getter now dereferences this.nic, it throws NullReferenceException when NIC is unset, like Gateway does, so the doc comment needs to list MacAddress too. A test should set NIC to one of several interfaces and check that exactly one address comes back. A second test should check the throw when NIC is unset.